In certain battle modes the skip-battle button always shows, even when the server config turns the skip switch off for that mode (for example chickenSkipSwitch). The switches should decide visibility in their modes. Cross arena has no switch and should keep the button always visible.

Inside this block, a chain of checks on the battle type sets SkipBattleButton from per-mode config switches. One of them sets it from App.Game.ConfigureMgr.Cfg.globalConf.chickenSkipSwitch == 1. After the chain, an unconditional SkipBattleButton.SetActive(true) runs, and the comment above it admits it overrides the checks. So every switch in that chain is dead and the button is always shown. The reason for the forced true is probably that one mode, eCrossArena, has no switch of its own and needed the button on.

Deleting the forced line alone would leave cross arena with no visible skip button. So I am making it one more else-if branch on Battle3DState.CurrentBattleType == EBattle3DType.eCrossArena. It sets the button active only there, and the configured modes get their switch values back. Any other battle type that reaches this block now leaves the button as it was. I still need to check what its starting state is and whether any such type relied on the forced true. The AutoSkill lines after it stay as they are. Tests should check that chickenSkipSwitch set to 0 hides the button in its mode and that cross arena still shows it.